The account limits service hardcodes its Azure table name as a string literal, as do several sibling storage services. Table names should come from one shared place so they cannot drift or be mistyped across services, while existing deployments keep reading the same "AccountLimits" table.

Right now AzureStorageAccountLimitsService builds its AzureStorageTableHelper<AccountLimitsEntity> with the literal "AccountLimits" and an AccountInfo from the connection string. The credit balance, roles, user, worker storage, job status, work item, results, properties and work-to-schedule services each embed their own literal too. No single list of table names exists, so a typo or rename in one place would quietly point a service at a different table. I'll pull the name from TableConstants.AccountLimitsTable in the StorageLibrary.Table namespace and add that using. The other services get the same treatment at the same time.

The key risk is the value. The constant has to equal "AccountLimits" exactly, or the service would use a new, empty table and look as if every account had lost its limits. Some constants are named differently from their old literals: JobStatusInfoTable replaces "JobStatus" and TaskStatusInfoTable replaces "WorkItemStatus". I still need to check that their values match the old literals character for character. A small test should assert AccountLimitsTable == "AccountLimits", with matching checks for the other names.